The tests that drive modal screens cannot simply act inside a UI.OnShown callback. If the callback clicks a button that opens another modal screen or a message box, that nested screen is not answered while the callback is still running. Each test file therefore carries its own helper that defers the action onto the form's message loop. The harness should handle this itself, so that a test can click buttons, fill fields and chain nested screens and answers directly from UI.OnShown, with no extra wrapping that is easy to forget and is copied from file to file.

Right now this file has a shared helper, Depois, that calls f.BeginInvoke with a MethodInvoker so that the action runs only after the current handler has returned. Its summary states the reason: a modal screen opened inside a handler is answered only once that handler has returned. The library tests wrap their last action in it. That covers the plist click, the "SALVA" click after queuing an OK answer, the "SAI" click in the nested f77BibliotecaAcervoEdita, and the cmdPesquisa click in the search screen. The evaluation tests have their own copy of the same idea, NaTela, which passes UI.OnShown a callback that defers the action with BeginInvoke.

Two helpers for one problem show that the deferral belongs in the UI harness. The callback passed to UI.OnShown should probably run from the modal screen's own message loop, so that screens and messages it opens are answered in turn. I still need to check what UI.OnShown does when I make that move. Keeping the helpers would mean every new test author has to know when to reach for them, and a missing wrapper shows up as a hang or an unanswered dialog rather than a clear failure. Once OnShown defers, Depois and NaTela become redundant. Every call site can act directly, and NaTela's users call UI.OnShown in its place.

Ordering has to survive the move. Nested UI.OnShown registrations and UI.AnswerMsgBox answers are queued before the click that triggers them. In the edit case, a No answer is queued and then "SAI" is clicked, all inside the inner callback. Also, Escolhe in the search test must still run before cmdPesquisa.PerformClick. The existing tests should pin this down: the nested include-and-save flow, the UI.Messages.Count comparison around the "INCLUI" click, and the search followed by UI.Pump. They should all complete without hanging once the wrappers are gone.